The localized string keys in the collector are named inconsistently: some are screaming-case generic names, others are vague PascalCase. The same username and password labels exist several times under different keys. We want one consistent naming scheme, tied to the screen or view model that uses each string, with one shared key per common label, so strings are easier to find, translate and reuse.

Right now the credentials view model builder pulls its strings through the `Strings.StringIndex` keys `CREDENTIALS_NOTE`, `CREDENTIALS_PAGE_TITLE`, `TEXT_USERNAME` and `TEXT_PASSWORD`. Other screens use `LABEL_USERNAME`, `RootUser`, `DefaultPassword` and similar keys for what looks like the same label text. These names don't say which screen owns a string, and the duplicates mean a translator may have to fix one label in several places. I'm settling on two patterns. Screen-specific strings become ViewModel_Purpose, for example `CredentialsViewModel_Title` and `CredentialsViewModel_Notes`. Shared labels get a Generic prefix, such as `GenericTextBoxLabel_Username` and `GenericTextBoxLabel_Password`. I'm choosing this over keeping per-screen copies of the labels.

The notes string is still used as a format template with `targetDisplayName`, so the resource behind `CredentialsViewModel_Notes` probably still needs its placeholder. I still need to check that. The enum and the resource files have to be renamed in step with every caller, including the AD, sudo, add-array and cluster-selection services. When I collapse a key like `RootUser` into the generic username label, the wording may change, and I need to check that the text is acceptable. A test should resolve every `StringIndex` value and confirm each returns a non-empty string. It should also confirm the notes string still formats with one argument.